The queue viewer offers Abort controls for messages in the Queued, Pending and Audited states. Items still waiting for delivery acknowledgement, however, get no Abort control, so operators cannot cancel them. The abort dropdown and the Abort button should appear for items that are Queued, Pending or awaiting acknowledgement. Audited items should no longer get them.

Two places in this file decide whether an abort control is rendered. For command rows, cell 13 gets the "All for this device / This command only" dropdown. For SMS rows, cell 11 gets the button that calls queueViewer.abortSms. Both checks accept DeliveryStatus.Queued, Pending and Audited. The value in the set that is meant to cover messages still awaiting acknowledgement is probably QueuedRequiresAck. Audited looks like it names something else, and other files are being moved onto the matching enum members in the same way.

I'll swap Audited for QueuedRequiresAck in both conditions and keep the two in step. Otherwise the command view and the SMS view would disagree about what can be aborted. The comment above the first check gets updated to match. I am not adding a shared helper, because the two checks sit in separate row-binding blocks and the edit is small. If Audited is still a member of the enum, it will now show no abort control. That is the intended behaviour, but the server-side abort handler probably needs a look to confirm it accepts QueuedRequiresAck items. A test should bind one row for each status and assert that only Queued, Pending and QueuedRequiresAck rows get the dropdown or button, in both views.